The first lesson, "Basic Tips For Touch Typing," builds its own text box with hand-set size, font, colours and position. Every other instruction slide goes through a shared slide routine. Because of this, the first slide can drift out of step with the rest whenever the common slide look is adjusted, and the same clear-and-show logic is kept in two places. The first lesson should look and behave exactly like the other slides, showing the same text, with one place that defines how a slide is presented.

Right now basicsTips clears Panel1 and then builds its own RichTextBox: 800 by 400, read-only, Verdana 13, purple text on a light green background, no border, placed at (30, 10). It then adds that box to the panel. The comment on showSlide says it shows a slide "in the manner of basicsTips," so the shared helper was modelled on this routine. It also clears Panel1 first, through Panel1.Controls.Clear(). That leaves two copies of the same presentation logic, and the one in basicsTips is the reference that the other copy is described against, which is backwards.

I'll reduce basicsTips to a single showSlide call and pass the identical lesson text with no pictures. Because pictures is a ParamArray, leaving it empty is legal. I still need to check that showSlide handles an empty array cleanly, for example by not reserving space on the right or not adding empty PictureBoxes. Otherwise the text-only slide could come out laid out differently from the current one. I also want to confirm that the font, colours, size and location showSlide uses for its text box match what basicsTips sets today. If they differ, the first slide's look changes, so I need to decide whether that's acceptable or whether showSlide is the one that should be adjusted.

The doc comments move too. The note about clearing Panel1 so only one lesson is on screen belongs on showSlide now, since that's where the clear happens. The "in the manner of basicsTips" wording goes away because basicsTips no longer has a manner of its own. A check should confirm two things. First, calling basicsTips after another slide leaves exactly one text control in Panel1. Second, its text matches the lesson string character for character, including the existing typos and double spaces, which I'm leaving untouched.